The view-model base for this entity covers only part of its data. Its entity carries reschedule status, several linked-record identifiers (PJI, POR, POR request, PWR), the vessel, and approver, requester and revisit comments. None of these can be bound from the UI today, so screens for reschedule requests and related workflows cannot show or edit them, and edits never mark the record dirty. We want each of these values readable and editable through the view model, with change notification and dirty tracking that match the existing properties. Related view models are getting the same treatment.

Right now the view model wraps an Entity and exposes a long list of properties. Each one guards against a null Entity, returns a default when there is none, and on set writes through to the entity, calls AddConditionalIsDirty when the value actually differs, and raises PropertyChanged. The class ends after SurveyAndServiceDetailAvailable. The entity probably already has fields for RescheduleStatusId, PjiId, ApproverComment, RequesterComment, PorId, RevisitComment, PorRequestId, VesselId and PwrId, but the view model has no way to reach them. So XAML bindings to them either fail silently or would need to bind straight to Entity, which skips dirty tracking. Before relying on that I still need to confirm the entity type defines each of these as a string.

I'll add nine string pass-through properties that follow the existing pattern exactly. I considered a generic helper or reflection-based setter to cut the repetition, but every other property in this class, and in the sibling view models getting similar additions (DwoId, DorId, PprId, PwoId, VesselName, VesselCertificateId, CertificateRangeType and others), is written out by hand. Staying consistent keeps the code predictable for whoever maintains it and keeps the expression-based RaisePropertyChanged calls refactor-friendly. Using object.Equals for the comparison handles null on either side without special cases.

There are a few edge cases. When Entity is null the getter returns null and the setter does nothing at all, including no notification. That matches existing behaviour, and bindings simply show empty. Setting the same value again doesn't mark the record dirty, but it still raises PropertyChanged, which is also consistent with the neighbours. Going from null to an empty string counts as a change, so a text box that has been cleared or touched may dirty the record. That's the current semantics elsewhere and I'm not changing it. The names have to match the entity's members exactly, because a property that lives only on the view model otherwise won't compile here.

Beyond this class, the sibling view models need their own pass-throughs for their entities, and the entity or DTO definitions have to carry these fields. Any views meant to display them, such as reschedule approval screens with comment boxes or a vessel selector, still need bindings. Whether those views already exist and bind by these names still needs a look. Mapping and persistence layers should probably be checked too, to make sure the fields actually round-trip.

A test should create the view model with an entity and, for each new property, check a few things. Reading it returns the entity value. Setting a different value updates the entity, marks the view model dirty, and raises PropertyChanged with the matching property name. Setting an equal value leaves the dirty state unchanged. With a null Entity, both get and set should run without throwing, and the getter should return null.